A freshly created data folder starts with empty tables for allowances, other benefits, deductions and irregular income. No screen maintains these tables, so a new company has no codes to pick from. For example, the "Bérelőleg" deduction (code 1) that wage advances rely on does not exist. The program should fill these code lists from the lists it ships with, once, when the tables are empty, and never duplicate them.

When a data folder is opened, Megnyit only loads the file. POTLEK, EGYEBJUT, Levonas and NemRend stay empty unless someone inserts rows by hand. The tests show the cost of this. The levonás report test builds its own static NemRend "Jutalom" (NEMRAZ 3) and Levonas "Letiltás" (LEVAZON 5) objects and attaches them through navigation properties. The wage advance test has to add a "Bérelőleg" Levonas itself and set BerelolegLevonasAzonosito on the advance. I plan to read the bundled CSVs (potlek, egyebjut, levonas, nemrend) through CSVReader and add each list to its table only when that table has no rows. This leaves user edits alone and makes a second Megnyit do nothing. I use the non-short-circuiting | so that every table gets its chance to be seeded, and SaveDB runs only if at least one table actually changed.

With the real codes in place, the report test can drop its fake entities and set NEMRAZ = 3 and LEVAZON = 5 directly. The n1Hokozi row can go through the normal Levon helper. The wage advance test moves into one class with the form tests and drives the real combo box instead of faking the code. A new test should check three things: every CSV list is non-empty, the table counts equal the CSV counts after the first open and again after reopening, and LEVAZON 1 is "Bérelőleg".